SystemProfileService builds its system-group repository on a database factory of its own, not the one the injected unit of work uses. Its reads then go through a separate context from the profile work. The group repository should share the unit of work's factory, as other services' helper repositories should.

Right now the SystemProfileService constructor keeps the injected unit of work and profile repository, but builds _SystemGroupRepository on new DatabaseFactory(). The group repository is only read from, so nothing is lost at commit time. It does, however, open its own context apart from whatever the unit of work commits. Many other services repeat this pattern, and in some of them the side repository is written to, so Save never commits those changes. I want one way to get at the unit of work's factory and use it everywhere.

I could inject ISystemGroupRepository through the constructor, or put the factory on IUnitOfWork. Both would change signatures, callers or every implementation. A small static on UnitOfWork returns the factory when the unit of work is the concrete type and a new factory otherwise. That keeps the constructor signature unchanged and still works with mock or null units of work. A test should check that the group repository reads through the same context the unit of work commits, and that the constructor still succeeds with a non-UnitOfWork IUnitOfWork.